When the app runs with CloudMainWindow, the user never hears about a newer version. The ordinary main window shows an update badge, a tooltip and a version menu icon, but the cloud window, which has the same controls, shows nothing. Cloud users should get the same update notice.

Today MainWindow has a private ShowUpdate(UpdateCheckedEventArgs) that logs the found version and, switching on e.Advice, sets up badged_Config, its tooltip text blocks and menuIcon_Version through its own logger and serviceManager fields. CloudMainWindow has the same named controls but never subscribes to UpdateCheckedEvent, so the check result goes nowhere there. I want one copy of the display logic, not two. The cleanest way is to turn the body into an internal static ShowUpdate that takes the logger, serviceManager and each control as arguments. The existing instance method then becomes a one-line forwarder, so MainWindow's behaviour stays the same.

CloudMainWindow's constructor needs an ISimpleLogger, an IEventAggregator and a ServiceManager. It subscribes on the UI thread with a weak reference and unsubscribes in OnClosed, so a closed window is not kept alive or updated. I still need to check that the container registrations supply the new constructor arguments. A test should raise the event for each Advice value and confirm that both windows show the same badge state.